The lab object setup scripts set their position, rotation, velocity and angular-velocity limit types with bare integers: 0, 1 and 2. A reader can't tell what a "1" or a "2" means without knowing the limit code. The same magic numbers repeat across many test-tube and vessel scripts, so the code is hard to review and easy to get wrong. The limit settings should read by meaning instead of by number, consistently in every script, and each object's behaviour should stay exactly as it is now.

Right now the test tube's setup assigns limitPXType, limitPYType and limitPZType the value 2, paired with limitMinPosition and limitMaxPosition that inset x and z by halfR from the desktop bounds. It assigns 1 to limitEXType, limitEYType, all the velocity types and all the angular-velocity types, each paired with a zero minimum vector. It assigns 0 to limitEZType, and the nearby comment already explains this as leaving z free so the tube can be tilted for pouring. From these pairings I read 2 as "clamp to an interval", 1 as "hold at the minimum value" and 0 as "no limit". I should still confirm that against how the limit types are consumed before I commit to names.

Rather than write a comment at every assignment, I'll use named constants from a shared ConstLimit holder: LIMIT_INTERVAL for 2, LIMIT_FIXED for 1 and LIMIT_NONE for 0. An enum would be tidier, but the limit*Type fields are probably plain ints, and changing their type would touch every reader of those fields. Constants keep the field types and all downstream comparisons unchanged.

This is purely textual. Each substituted constant must equal the literal it replaces, and the bounds vectors and the z-tilt freedom stay as they are. The same substitution goes into the sibling scripts: the other ShiGuan and ShiGuanFenCeng variants, ShiGuanTao and MianBao. I need to watch for any script that uses a value other than 0, 1 or 2 and check whether it needs its own constant. A useful check is that a tube constructed before and after the change has identical limit fields. At minimum the project should compile, and a tube should still tilt around z and stay within the inset desk bounds.